In the test fixture that launches the local update server, the port number 8766 is written twice: once in the proxy URL the tests use and once in the arguments passed to the server. If someone changes one and not the other, the tests quietly talk to the wrong port. The port should be defined in one place.

The `Umgebung` fixture exposes `Stellvertreter` as a URL on 127.0.0.1 port 8766. Its constructor starts `UpdateServer.exe` from the base directory and passes "8766" followed by the quoted path to `stubs/katalog.json`. The two literals have to match, and nothing enforces that. I want a private string constant `Port` holding "8766". `Stellvertreter` will be built from it by concatenation, which is still a valid constant expression in VB, so it can stay `Public Const`. The process arguments will start with `Port` followed by a space, and the quoting of the catalog path stays the same.

I'm keeping `Port` as a string rather than an integer so both uses just concatenate without any conversion. It stays private because callers only need the URL. The resulting URL and the argument string are identical to today's, so the tests behave the same. Any other spot in the project that hardcodes 8766 probably still needs checking.